FillResultWithParams puts the current database provider into a throwaway local before passing it on to FillResultFromDbWithParams. That adds noise without adding meaning. The method should read as a plain forward of Context().CurDb and its arguments, with no change in what it does.

FillResultWithParams fetches Context().CurDb into a local named s, typed BaseProvider, and then calls FillResultFromDbWithParams with s and the eight remaining parameters in their original order. The local serves no purpose. It is read once, it is not null-checked, and nothing else uses it. I am inlining Context().CurDb straight into the call. Context() is still called exactly once and before the forwarded arguments are passed, so the order of evaluation stays the same. FillResultFromDbWithParams takes a BaseProvider, and CurDb already goes into a BaseProvider local today, so I expect no conversion or overload problem. I am still checking that no other overload becomes a candidate once the local's type is no longer stated. This is the same single-use-local cleanup as in GetItem and GetValue.

Both methods are virtual, and overrides keep the same signatures. A test only needs to confirm that FillResultWithParams still hands the context's current provider and all the other arguments, unchanged and in order, to FillResultFromDbWithParams.